The cache container has three bookkeeping faults. A newly added entry can be dropped right away, because the container reacts to its own ownership change. The swap-out and release passes never consider the entry at the cursor, so a cache with a single entry can never free anything. Clearing the cache does not tell the global cache manager that memory and cache size were freed, so its totals drift upward. Adding, freeing and clearing should all work and keep the global totals accurate.

In the add path, the container subscribes to CacheParentChanged and CacheDataDisposed first and only then calls data.SetParent(this). SetParent fires CacheParentChanged, so our own data_CacheParentChanged handler probably runs for the entry we just put into cache and icache, and likely removes it again. I'll call SetParent before subscribing. Then only a previous owner, if there is one, hears the event and removes its copy, which is what the existing comment intends. I still need to check that nothing in SetParent depends on our handlers already being attached.

Both freeing passes start at next = (index + 1) % keys.Length and loop while next != index. That skips the cursor entry entirely, and with one key the loop body never runs. I'll drive both loops with a visited counter bounded by keys.Length instead. Each entry, the cursor included, is then seen once, and the cursor comes last. The existing size > swapedLength and size > releaseLength early exits stay as they are. Two cases need a test: a single-entry cache must be able to swap or release that entry, and no entry may be visited twice.

In the clear path, entries are disposed and cacheDataSize and onMemoryDataSize are set to zero, but CacheManager.Manager is never told. Before each dispose I'll call ReleaseMemory(DataSize) for every entry that is still OnMemory. After the loop I'll call RemoveCache(cacheDataSize), before the field is zeroed. A test should check that the manager's totals go back to their earlier values after a clear.